NonPaymentBillTests signs in at a bill's shop on till POS1 with about a dozen inline calls that load the global lists, set the user and start message capture. A new sale test for refusing a short cash bill needs the same sign-in. Copying the block would let the two tests drift apart. The till sign-in should exist once and be shared by both test classes.

Right now the non-payment bill test does the whole sign-in itself. It calls AddMushroomCommonListToHashTable and SetVariablesBeforeLogin. It finds the admin user with FindValidUser("admin", "admin"), then sets that user's ShopInfo.ShopID to the bill's shop and POSCode to "POS1", and assigns the user to gObjUserInfo. It then loads the user's forms, sets the post-login variables, switches to English (US), loads the computer and application lists, and starts MessageBoxes. The new SaleTests case, which checks that a short cash bill is refused on save, needs exactly this state so it can open frmSaleAndReturn on the same till.

I'll move the sequence unchanged into a shared P5Data.SignInAtTill that takes the shop id and keeps POS1 fixed. The tests already build their till filter on 'POS1', so a POS parameter isn't needed yet. P5Data is already the shared helper class, so the method goes there rather than into P2Forms.SignInWithLists, which handles a different sign-in and is probably not tied to a till.

The call order matters: the user has to be assigned before the form list and the post-login variables are loaded. Moving the code must not change what this test checks. It should still see the same tblSales count before and after for shop_id and POS1.